The managed DirectMidi wrapper is cluttered with throwaway locals. Many methods put a value in a variable named result, s, h or t and return it on the next line. This makes the wrapper harder to read and review. I want these methods to return their value directly, with no change to behaviour or public API.

Across the wrapper, methods such as baseref(), the chained CDirectMusic.Initialize overloads, property getters that read fields at fixed offsets from @base, and the Module1 delete and error helpers all follow the same pattern. They store an expression in a local and then return it. The locals carry no meaning. Nothing reads them in between, nothing mutates them, and no cast differs between the declaration and the return. Inlining the expression into the return statement therefore keeps evaluation order and types the same. For baseref(), checkbase() still runs before @base is returned. For the Control overloads, the null-handle fallback to IntPtr.Zero stays in front of the delegated call.

I'm doing this by hand, file by file, rather than leaving it to an analyzer-driven refactor. Some cases, like the `var s = 0` in DestroyComCriticalSection, are simpler written as literals, and I want to check each one. The other wrapper files with the same idiom get the same treatment. No behaviour changes, so the existing tests should pass unchanged. A build plus a run of Initialize/Stop against a device is the check, and overload resolution should be confirmed to pick the same targets.